Metadata items cannot currently be built in one step with their texts, delivery version, visibility, group, item class and parameter references. Because of this, addNewItem cannot create a plain Item. GeneralLayoutItem and GeneralLayoutContainerItem also need a proper base to chain to. Item needs this construction path so definitions register correctly.

Right now addNewItem constructs an Item by passing a null cast to IMetadataProvider where the model belongs, and Item has no constructor that takes that full argument list. I'll give Item a constructor that hands the shared fields to the base. It then creates the custom HashMap and an empty OrderedUniqueMdParameterReferenceStorage, and stores the MdItemClass. addNewItem will cast null to IMdModel instead. GeneralLayoutItem and GeneralLayoutContainerItem can chain to it.

I won't drop the incoming array straight into storage. Each reference goes through addParameterReference, so the delivery-version rule applies: with a model, only references that count as delivered for the model's version are kept. A null array leaves the storage empty instead of failing. Tests should check three cases. A null model keeps the references under their parameter names in order. A model drops undelivered ones. A null array gives an empty collection.